The application's global startup, session and shutdown code still logs under the old subject names SystemException and SecurityException. The shared logging subject set has been renamed and consolidated, and other parts of the solution already use the new names. Until this file follows, it will not build against the updated logging library. If it did build through some leftover alias, its entries would land in categories that subject-based filters no longer expect. Startup failures, session lifecycle events, shutdown reasons and graph-token problems should be logged under the current subjects. Levels, messages and behaviour should stay exactly as they are.

Right now every log call in this file that is not about authentication uses LogSubjects.SystemException. That covers:
- the error when AlfaWebApplication.MainMS is null at start-up,
- the debug entry when WebApiConfig.Register throws,
- the error when DevExpressConfig.ConfigureDevExpressDashboards fails,
- the info and debug pair when ApiBearearHelper.Init fails,
- the shutdown-reason warning,
- the logout redirect error,
- the session-start trace,
- the "Secure Token generated" info,
- the Session_End info and its error path,
- the session error handler before SystemError.RedirectToErrorPage.

The graph-token lookup logs under LogSubjects.SecurityException in both the MsalUiRequiredException branch and the general catch. Both branches return an empty string.

The cause is outside this file. The subject vocabulary is being reorganised across the solution. Elsewhere, LifeCycle becomes Workflow, API becomes REST, and Default becomes General. Some AlfaError members are renamed alongside, such as Database_ConnectionFailed becoming DB_CONREFUSED. In that scheme, exceptions are logged under LogSubjects.Exception and authorisation-related failures under LogSubjects.Security. This file is one of the places still using the old spellings, so it has to move to the new ones.

I am keeping the mapping mechanical: SystemException becomes Exception and SecurityException becomes Security, one for one. I considered keeping the old names as aliases in the enum, but that would leave two spellings for the same category, and the point of the rename is one vocabulary.

I also considered reclassifying some of these calls while I am here. The session-start trace and the secure-token message are not really exceptions. The login code elsewhere logs its own session-start message under Workflow. Still, changing categories is a separate decision. It would change what shows up under existing filters, so I leave each call in the subject that corresponds to its current one.

Nothing else in the calls should move. The logging level of each call stays as it is (WriteError, WriteDebug, WriteInfo or WriteWarning). The message strings, the exceptions passed along, and the order of the info-then-debug pairs also stay the same.

Control flow stays the same as well. The early return when MainMS is null is kept. The shutdown reason is still written before disposal, so it lands while logging is still available. The graph-token method still returns an empty string on any failure, and callers that test for empty keep working. The session error path keeps logging before redirecting, and the logout path still logs when its redirect fails.

Beyond this file, I need to search the whole solution for any remaining references to the old subject names, since further files are changing too. Any logging configuration that selects subjects by name as text probably needs a look as well. A compile error would catch stale enum references, but a stale string in configuration would fail silently.

For verification, the first check is a clean build against the updated logging library. Beyond that, a test should capture log output and confirm two things. First, with MainMS unset, start-up writes one error under the Exception subject and returns before registering routes. Second, a failing token acquisition writes a warning and a debug entry under Security and returns an empty string. Together these pin down that only the subjects changed, not levels, messages or outcomes.